The game now plays ads and shares screen recordings to Douyin through the LightGame middle-platform SDK. Nothing initializes that SDK at startup, and the ad manager is not set up there either, so ads and sharing cannot work. Both should be initialized once, early in the game's entry point, from the existing game settings.

GameGate's startup code reads Settings into fields such as YREndTime and canPay and logs the resolution, language and reward ad name. It does nothing with the LightGame SDK. The new CSJ ad class loads reward videos through LightGameSDK, and the share helper records and shares through it too, so the SDK has to be initialized before either is used. This settings-reading block is the natural place, because the values are already loaded there. I'll build a LightGameConfig from new settings keys LGAppID, LGAppName and LGChannel and pass it to LightGameSDK.Init. I'll keep these in settings like the CSJ code IDs, not hard-code them.

Right after that I'll call SDKADTotalManager.sharedInstance.Init() so the ad providers are ready. The CSJ provider probably gets its interval and code IDs through that manager, but the manager's code still needs a look to confirm it. The settings file has to gain the three LG keys. A missing key would throw here, just as the existing casts would. A test should check that startup succeeds with the keys present and that the log line appears.